The test helper that connects the game's business socket to a fake server does not fully match the state a real login leaves behind. After a real login a role has been chosen, but the helper leaves none. Business-socket tests should start from a realistic post-login state so that code reading the current role does not fail.

Right now ConnectBusiness checks that the localized texts are loaded, retrieves the LoginProxy, clears UserData.Instance.IsCheckHeart, connects to 127.0.0.1 on TcpPorts[0], and waits until the heartbeat flag comes back. It never sets UserData.Instance.CurrentRoleMsg. A real login sets that field, so anything on the business path that reads it probably gets null here. The helper's own comment says it mirrors what a login leaves behind, so this is a gap in the helper.

I'll fill the field with a fresh RoleMsg only when it is null. A test that has already set a specific role keeps it, and a null slot no longer breaks the path. That is better than adding null guards in game code that never sees a null role in real use. The doc comment needs to mention that a role is chosen. A test should check that ConnectBusiness leaves a non-null CurrentRoleMsg and keeps one that was set before the call.